The application object that every helper receives goes by the opaque name `IG`. Someone reading `VQN`, `YB`, `UG` or the seasonal-analysis window cannot tell from a signature that the parameter is the running application, the thing that holds the open project, its context and the project frequency. The interface should have a name that says what it is. Every helper signature, field and doc reference should use that name, so the code reads plainly and new callers know what to pass. Behaviour must not change at all. Only names change.

In this file the soil helpers in `VQN` take an `IG app` parameter. That covers `NN`, the dielectric `O(app, rho, eps, model, frequency)`, `AN`, the soil-parameter `O(app, frequency)`, the zone validation overload, the two reset and rebuild overloads, and the panel-editor overload. They only use it as the application object. They read `app.VN` for the frequency and pass `app` on to `YB.O` and `YB.ksg`. `YB` reaches the data through `app.Project.ctx` and `app.Project.IDProject`. The name `IG` says nothing about any of that, and that is the whole problem. I am renaming the interface to `IApplication`, which matches how the doc comments already describe it ("the application object").

I am doing a straight rename of the type and not adding an alias or a wrapper interface. An alias would leave two names for the same thing across the codebase, and a wrapper would add indirection with no behaviour to carry. The parameter names stay as they are: `app` here, `project` in `UG`, `globals` in the `TT` window. Renaming those too would widen the change for no gain in this pass.

In this file only the parameter types change. Every method body, including the `NotSupportedException` stubs and their messages, stays byte-for-byte the same. The method names stay overloaded `O`s, so overload resolution must not shift. Each overload differs from the others by its second and later parameters, not by the first, so swapping `IG` for `IApplication` across all of them in one go keeps them distinct. The same swap has to happen everywhere the type appears. That means `YB`'s private `Ctx` and all its readers, `UG`'s impedance and soil-value helpers, the `TT` window's constructor and its `globals => diy` property, and the nested `DielectricHelper` and `ProjectHelper` classes. The `<see cref="IG.Project"/>` and `IG.rl` references in doc comments also need updating, or they will point at a type that no longer exists. The interface declaration and its implementer probably live in files I still need to look at, and so does whatever base class `TT` calls with `base(globals)`.

No runtime test can tell the difference, because nothing executes differently. The real check is that the solution compiles with no remaining `IG` references, in code or in cref attributes. Any existing tests around `VQN.O(app, rho, eps, model, frequency)` for frequency-independent soil should still pass unchanged.